The cleanup pass turns std::float64_t and std::float128_t into "float", and that silently drops precision in the converted source. These wide fixed-width float types should become "double", matching how float64 is already handled. The 16- and 32-bit types and std::bfloat16_t stay "float".

Right now the cleanup pass rewrites every std fixed-width float type to "float" with StringUtility.Replace. That covers std::float16_t, std::float32_t, std::float64_t, std::float128_t and std::bfloat16_t, and the comment says so on purpose. For the 16- and 32-bit types and bfloat16 that is fine. For the 64-bit type it is a real loss of precision, and it does not agree with the float64 handling just above, which the new comment describes as producing "double". The 128-bit type has no wider target here, so "double" is the closest fit and beats narrowing it all the way to float.

The fix is only to change the replacement target for the two wide types and update the comment to match. The Replace flags stay as they are, and the narrower types keep their current mapping. A test case should check that "std::float64_t d = 1.5;" becomes "double d = 1.5;". A float128 case might be worth adding too.